Showing or hiding a border group fails with a null reference when any of its points has no border object assigned, or has one that was destroyed. The show and hide calls should skip such points and still act on every other point in the group.

In BorderGroupLogic, the show and hide methods loop over points and call GetComponent<AutoDisableMeshRenderer>() on each point's border without checking it. A point can probably exist without a border, for example before one is spawned or after it is destroyed. When that happens the loop throws on that point. The points after it then never get Show or Hide, so the group ends up only partly visible.

The fix is a null check around each call, in both loops. I'm using Unity's overloaded != null rather than the ?. operator, because ?. skips the overload and would still pass a destroyed object through. I'm leaving the missing-component case alone: if a border lacks AutoDisableMeshRenderer, failing loudly is still reasonable. Callers don't need to change. A test should build a group with a null or destroyed border placed among valid ones. It should then check that showing and hiding throws nothing and reaches every valid border.